The recognizing page's progress bar assumes each correct answer is worth three fish. If the number of fish awarded per answer is set to anything other than three, the restored progress and the bar fill come out wrong. Progress should follow the actual prize size.

The page keeps a `_progressBarCounter`. When a set is not finished, the counter is restored from `OptionsProvider.RecognizingProgress` as `_indexCorrectAnswer * 3`. Later the bar is filled with `_progressBarCounter / (_amountCorrectAnswerCycle * 3)`. The class already has `_amountFishesPrize`, and the check `_indexFishesPrize == _amountFishesPrize` compares against it. The counter, though, is scaled by a hard-coded 3. If the prize count changes, the restored counter and the denominator drift away from how fish are actually awarded, and the bar can stop short of full or go past it.

I'll replace both literals with `_amountFishesPrize`. The numerator and denominator then scale together, and a fully answered cycle still reaches 1.0. Both spots have to change together, because changing only one would skew the ratio.

The code that increments `_progressBarCounter` while fish are awarded probably needs a look to confirm it adds one per fish. I should also check that `_amountFishesPrize` is already set before the restore runs. A test should resume a partial set with a prize count other than 3 and check the fill fraction.